The "Next Level" button only replays the current scene, so players never advance past their level. The retry button on the lose panel and the main-menu buttons on the lose and level-up panels also do nothing. Next Level should move to the following level, and those buttons should work like their pause-menu counterparts.

Right now the button handler compares the tapped object's name against replayButton, mainMenuButton, nextLevelButton and the others. The nextLevelButton branch reloads Application.loadedLevelName and changes nothing else, so the scene comes back up on the same level. Per Constants.SetStageAndLevelNumber, the level number now lives under "MyLevel", and WholeGameManager sets that up. So before reloading I increment "MyLevel". The reload then sets up the next level from it, and I don't need a separate scene per level. That still needs a look on the scene side to confirm it. retryLevelButton, mainMenuFromLosePanel and mainMenuFromLevelUp are probably new fields. I fold them into the existing replay and main-menu branches rather than add duplicate branches, so each button type keeps one behavior. Their inspector references must be assigned, or reading .name will throw.

For the edge case: on a first run "MyLevel" reads 0. SetStageAndLevelNumber stores 1 when it finds 0, so after the first play, Next Level stores 2. A test should do this: tap Play from the menu, complete the mission, tap NextLevel, then check that "MyLevel" equals 2 and that level two's camps and truck start position are used.